The cashier label settings have no keys in the shop's system settings yet: the label template, merge printing, smart-device printing, driver printing and GDI printing, plus printing an invoice link on open-API takeout orders. Without keys, label printing cannot read the chosen template or these options.

SystemSettingKey already holds per-device printing keys in the 41xxx block, ending at KitchenSummaryPrinter = 41009. The new label reader and CashierLabelPrinterTemp both call GetValue(SystemSettingKey.BarcodePrintTemplate, "0"). So I am adding the keys to this enum so they go through ISystemSettingRepository like every other setting, rather than inventing a separate config store. The numbers run on from 41010 to 41015. These numbers are stored values, so they must never shift later. I still need to check that nothing else in the enum already uses 41010–41015. The flag keys follow the existing "1" means on convention.

BarcodePrintTemplate stores a label-template Uid. The label reader treats a value that will not parse, or is not greater than zero, as "use the default cashier label", while CashierLabelPrinterTemp falls back to the local template file. The key for the takeout invoice link has an unclear name, __胖哒. I keep it as it is, because callers in other files probably refer to it by that name. A test should pin each numeric value and confirm the fallback to the default template when the setting is "0" or missing.